The price-label code compares clsCommonLib.GetAppType() to a bare 3 to choose between event wording and overnight-stay wording. Nobody reading it can tell which app type 3 means. The check should name the event-hall app type so its meaning is clear and the label behaviour stays the same.

Right now, when the total price is reset to "0" and when it is recalculated from DBLayerCls.GetPriceForUnits, lblAllNights gets event text if GetAppType() returns 3. Otherwise it gets lodging text, which in the recalculation case includes the weekday plus weekend night count. The literal 3 carries the whole meaning. Another form uses the same magic number to call PopulateEventText and to reset the label, and a comment there explains that type 3 means event wording with halls. So I want one named value everywhere, taken from the eAppTypes enum, with an eEldanex member cast to int. I'll compare against that rather than scatter more comments or add a local constant in each form.

Both call sites in this file change, along with the two in the other form. The numeric value behind eEldanex has to stay 3, so I still need to confirm the enum member really equals 3. If it doesn't, the label logic quietly flips. A test should check that app type 3 still gives the event label on both the reset path and the recalculated path, and that any other type gives the night-count text.